The short host run only builds one hand-made level with the player and camera target wired up directly. It never touches the main menu or the way a real match brings players in, so it proves little about how the game actually starts. The run should begin at the main menu, press "Start Game" as a player would, and then play the match level. Players should appear the way the game spawns them, and the camera should find its target without help. The run should still hold the same keys and print the player's and camera's poses.

Today the program registers a single level, "Example", and loads it straight away. That level builder makes a floor, builds a "Ragdoll" object with a torso, head, arms and legs, and attaches Cube2dRagDollPC and torquePC to it. It also adds a camera whose KameraFollow gets `watched` set by hand to the torso. Main then finds "Ragdoll/torso", runs the key plan and prints poses. None of the menu code or the spawning code ever runs, so the run skips the path a player actually takes into a match.

To follow that path, I register two levels. "Menu" holds only a MenuSelectors object. "GameItself" holds the floor, the camera and an Instantiator. The name "GameItself" must match whatever level MenuSelectors loads on "Start Game", and I still need to check that in MenuSelectors. Main loads "Menu" and runs one frame so the menu's GUI exists. It then calls GUI.Click("Start Game") and runs another frame so the level switch happens. After that it prints Application.loadedLevelName, which makes it plain which level the rest of the run is playing.

The player becomes a prefab instead of a live object. I build "Ragdoll PC" with a child "Ragdoll 2d PC" carrying the body parts and both steering scripts. The whole thing sits under a "Prefabs" holder that I deactivate first, so the template's scripts never run and only the spawned copies act. I rename the torso "TORSO_low". My guess is that something in the spawned setup, probably KameraFollow or the Instantiator, looks parts up by that name, but I need to confirm it.

The Instantiator's GameObject starts inactive. That way its prefab fields and p2StartingPlace are set before any Awake or Start on it can run, and only then do I activate it. Both player slots get the same keyboard prefab. Player 2 gets an offset of (0, 0, 3), a lane behind, so the two copies don't start inside each other. I drop the explicit `watched` assignment, because the camera should find the spawned player by itself. I need to check that KameraFollow really does this when the field is left empty. If it does not, the run would show a camera that never moves.

There are a few edge cases. Both spawned players answer to the same keys, so both move during the plan. GameObject.Find("Ragdoll 2d PC/TORSO_low") returns whichever active copy it finds first, which is probably player 1. The inactive template should be skipped, but that ordering is worth confirming. If the click happens before the menu has drawn, GUI.Click would find no button, which is why a frame runs first. Part positions and sizes stay as they were, so the printed poses should still be comparable with the old run.

A check on this run should pin down several things. The printed level name after the click must be "GameItself". A torso must exist under the spawned player and move right during the RightArrow frames and left during the LeftArrow frames. The camera's position must change along with it, even though nothing assigns its target by hand. The template under "Prefabs" must stay put and inactive the whole time.